The adventure menu's icon code still uses the old lowercase display API (bitmap loading, holder rotation, a bitmap's data and releasing it), so it no longer lines up with the engine's PascalCase display classes. It should use the current names so that icons load, rotate and clear as before.

Right now this menu loads an icon texture with BitmapData.Load and sets rotationX and rotationY on mc_iconsHolder. When clearing, it reads b.bitmapData on each Bitmap child, calls Release on it and nulls it. In Bitmap, bitmapData is a private field behind a BitmapData property that only has a setter. So this file needs a public getter on that property before it can read the data. I add a getter that returns the field, then move the menu over to BitmapData.FromFile, RotationX and RotationY, and BitmapData with Dispose. I keep the same early returns when the path is null or empty or when loading gives null. The comment about rotation and scale being shared across icons on the holder describes current behaviour, and I leave that alone here.

The cleanup order needs care. I dispose the data first and then assign null through the setter. By its comment, the setter unlinks the old data and links only non-null data. So assigning null unlinks data that has already been disposed. I still need to check that unlinking does not touch freed state. Any other callers of the old names probably need the same update. A test should load an icon and clear the holder, then check that the child is removed and its data is disposed. It should also check the null and empty path early returns.